When a step of the database update in MySqlDA fails, the update control stays held. A later update attempt then stays blocked until someone clears it by hand. A failure should release that control before the translated error is raised, so the next update can run.

Right now the update routine in MySqlDA runs a sequence of try/catch blocks. Each catch logs the exception with Log.Write and then throws a new Exception carrying a translated message (39231, 39232 or 39233). Nothing in those catches gives back the update control that was probably taken earlier in the routine. So once one of these steps throws, the control is never released. FreeUpdateControl seems to exist for this, and the normal path probably calls it, though I still need to confirm that.

I'll call FreeUpdateControl in each of the three catches, after logging and before rethrowing. I could wrap the whole sequence in a single try/finally instead, but the success path already handles the release at its own point. A finally would change that timing and could release the control twice. I also need to check that FreeUpdateControl doesn't throw if the control is already free, and look for other catches in this routine that have the same gap. A test should force each step to fail and then check that the control is free and the translated message is still what gets thrown.